The tree presenter's helper classes for searching, expanding, collapsing, refreshing, renaming and finding child nodes refer to presenter members and their own fields by names that no longer match the presenter. Some of those names are also opaque, such as the cached delegate fields amyl, amym and amyn, or vague, such as Target and Context. The helpers need to build against the presenter's current member names and read clearly. Tree behaviour must not change: search filtering, selection fallback, telemetry, expand/collapse notifications, rename handling and folder-scoped child lookup should all work exactly as they do now.

The nested context classes hold a Presenter reference and reach into it directly. ApplySearch clears a filtered-node set, stores the filter text with empty treated as null, deselects everything, and reselects the parents of matches. It then chooses one of four outcomes, each with its own debug telemetry. The expand and collapse helpers raise node-expanded and node-collapsed callbacks. The refresh helper raises a node-refreshed callback. The rename helper invokes the rename handlers and then compares DisplayName with NewName. RemoveNodeObject drops the node's object from the presenter's object-to-node map. All of these use names like _FilteredNodes, _FilterText, OnNodeExpanded, OnNodeCollapsed, OnNodeRefreshed, OnNodeRenamed and AllObjects.

The presenter side is being renamed along with its neighbours. In the same pass it routes change notification through small closure objects and swaps Pair2 for KeyValuePair. So these helpers have to follow the new names: nodesMatchingFilter, filterText, NodeExpanded, NodeCollapsed, RefreshingNode, renameHandlers and NodesByObject. Otherwise they stop compiling. I'm treating this strictly as a rename. Each access keeps its position, its null-conditional invoke and its ordering. For example, MarkAsExpandedAtLeastOnce still runs after the expanded callback, and the DisplayName comparison still runs after the rename handlers.

While here, I'm giving the cached delegate fields in the search context readable names. amyl becomes NodeFilter, which holds IsInFilteredSet. amym becomes MatchTelemetry and amyn becomes ResetTelemetry, which hold the two telemetry factories. Every field keeps its ??= lazy caching, so each delegate is still allocated once per context instance. In FindChildContext, Target becomes ObjectToFind, which says what the field is for. In FindChildFallbackContext, the back-reference Context becomes Outer. That makes it obvious that the fallback context points to the enclosing find context and not to some general context. The comparison semantics stay as they are: IsSameObject still uses reference equality, and MatchesFolderScope still uses Equals.

One spot goes slightly beyond renaming. In the expand-all helper, the cached ExpandAncestorsAction is bound to an unqualified ExpandAncestors. It is unclear from this class alone what that name resolves to. The intent is clearly to expand each collapsed node's ancestors on the presenter, so I'm binding it explicitly to Presenter.ExpandAncestors. I still need to confirm that the presenter exposes that method under this name with a signature that fits the Apply action. The ToArray snapshot before Apply stays, because expanding ancestors mutates expansion state while the nodes are being walked.

I'm keeping the closure classes as they are instead of folding them into lambdas. The other files do move some call sites to lambdas, but these helpers cache delegates deliberately, and changing their shape here would mix a structural change into a naming one. Every presenter member touched here still needs a check against the presenter's declarations. Otherwise a missed rename surfaces as a build break far from the cause.

Tests should pin the four search outcomes. With null or empty text, the existing selection is kept. With text and no match, the selection is empty. With text where no selected node survives, the selection falls back to the first match. With text where some selected nodes survive, exactly those survivors are selected. Each outcome should log its expected telemetry. Tests should also check that NodeExpanded fires before the node is marked expanded at least once, and that NodeCollapsed fires after a selected descendant moves the selection to the collapsed node. Finally, expand-all should open the ancestors of every collapsed node, and folder-scoped child lookup should still find a target held under a collapsed model-folder match.